In the block roulette popup, the local list returned by BlockLevelManager.GetValidBlocksThatCanAppearInABiome() is called numBlocks, which suggests a count rather than a list of blocks. Rename it so the name says what it holds and the picking code reads correctly. Behaviour must not change.

Inside the roulette coroutine, the result of GetValidBlocksThatCanAppearInABiome is stored in a List<BlockIndex> named numBlocks. It is then indexed with Random.Range(0, numBlocks.Count) to choose the block whose icon goes into rouletteImage. The "num" prefix reads as an integer, so "numBlocks.Count" looks odd and hides the fact that this is the pool of candidate blocks. I'm renaming it validBlocks to match the method that fills it. That seems clearer than a generic name like "blocks" or "blockPool".

This is a pure rename within the method, so only the declaration and the random-pick line change. The empty-list hazard noted in the existing comment stays as it is and is outside this task. No new test is needed beyond confirming the project compiles and the roulette still cycles icons as before.